Several components still carry hand-pasted inline SVG path strings for their icons. One is the warning icon in this shared confirm dialog. These strings are hard to read, easy to corrupt and inconsistent across the app. I want these icons to come from MudBlazor's built-in Material icon set, so they look the same everywhere and are easier to maintain.

Right now the dialog's WarningIcon constant holds a raw SVG fragment: a transparent 24x24 rect, a triangle outline path and two polygons for the exclamation mark. It goes unchanged into the MudIcon Icon parameter in the title and is tinted with ConfirmColor so it matches the confirm button. That shape looks like the outlined warning triangle, so I'll swap it for Icons.Material.Filled.WarningAmber rather than the solid Warning glyph. That keeps the look the same. It also matches the choice I'm making for the Diagnosis page's identical string. SegmentEditor's different, solid-triangle string maps to plain Warning.

Because it is still a string constant handed to the same parameter, the tinting and the render code stay untouched. The Icons.Material.Filled members are compile-time consts, so the const declaration still works. I should check that the MudBlazor namespace is imported in this file, probably via _Imports or a using. The doc comment still describes the icon correctly. There's little logic to test. At most a render check should confirm the title icon still appears in the confirm color.